The order list's advanced filter page won't compile, and that blocks the whole app build. The default times for the "from" and "to" pickers are 00:00 and 23:59. They are set when the page opens and when the filter is reset or cleared, and the same 23:59 value is used to decide whether the user picked a date range at all. All of these build their time value in a form that doesn't compile.

I want the page to build again with the same defaults. Opening, resetting, clearing and applying the filter should behave as before.

In this filter page, `tpTuNgay.Time` and `tpDenNgay.Time` are set with `new TimeSpan(0, 0)` and `new TimeSpan(23, 59)` in four places: on load when no saved date exists, in two reset handlers, and in the check that decides whether to store a date range. `TimeSpan` has no constructor taking two integers. It takes ticks, or hours, minutes and seconds, or longer forms. So these calls don't resolve, and the compiler rejects the page.

The fix is to write the seconds out: `new TimeSpan(0, 0, 0)` and `new TimeSpan(23, 59, 0)`. This keeps exactly the intended values, midnight and one minute before the next midnight, and touches nothing else. I could instead use `TimeSpan.Zero` for the start, since the comparison already does. I could also pull 23:59 into a shared field or build it with `TimeSpan.FromMinutes`. Both would be fine, but the explicit three-argument constructor is the smallest edit and reads the same as the existing code. It also keeps the four sites visibly alike.

The part that matters most is consistency. The apply handler treats the range as "no date filter" only when the dates are today and the times equal `TimeSpan.Zero` and 23:59 exactly. If the value written by the resets and the load default ever differed from the one compared against, even by seconds, every apply would store a date range the user never chose. So all four spots must end up with the same 23:59:00 value. The time properties are nullable, and a null time compares as not equal to the default, so it still counts as a user choice. I'm leaving that behaviour alone. There may be other `new TimeSpan(h, m)` calls elsewhere in the project, probably in other date pickers, and those still need a look.

A test should check the round trip. Open the filter with no saved dates and apply it unchanged: no date range is stored. Reset, then apply: again none. Change the end date to tomorrow while keeping 23:59: a range is stored, with the end at tomorrow 23:59:00. Beyond that, the project simply has to build.